When the user picks a different indicator, the controls built for the previous one are not reliably cleared. The per-indicator rows are now placed in PanelInputs and the output panel, not on the range tab or the range group box, so the old clearing routine misses them. Switching indicators should leave only the new indicator's rows, plus the designer's ButtonLevelRanges button in the output panel.

Today the clearing routine empties grpRange.Controls. It then walks tabRange.Controls backwards and calls RemoveAt on every child except the one whose name is the literal "grpRange". The building code now adds labels, combo boxes, RefEdit selectors and numeric up-downs to PanelInputs rather than UserForm. So the tab and group box are no longer where the stale rows live, and nothing clears the panels. The inputs panel holds only generated rows, so I can clear it outright. The output panel is different because it also holds the designer's ButtonLevelRanges, which a plain Clear would throw away.

I keep the backward index loop over PanelOutput.Controls. Going from Count - 1 down to 0 means each RemoveAt never shifts an item the loop has yet to visit. I compare against ButtonLevelRanges.Name rather than a string literal, so renaming the button in the designer can't silently get it removed. The comments about grpRange need rewording to match. A test should build one indicator, switch to another, and check two things: PanelInputs holds only the new rows, and PanelOutput still contains ButtonLevelRanges and nothing left over from the first indicator.